A client network session has two problems. Once an exception is thrown while handling received data, the session stops receiving: the error is logged, but no more packets ever arrive, even though the socket is still connected. Also, the main thread and the receive thread (which sends gateway replies) can send at the same moment, which can corrupt the RC4-filtered outgoing stream. The session should drop only the bad packet, keep receiving, and keep sends and key setup consistent across threads.

In OnReceive, the catch block only logs "Exception in NetSession OnReceive" through LogManager.LogWarning. The next BeginReceive is probably issued on the normal path inside the try, so an exception skips it and the async receive chain ends. I'll re-arm it in the catch with the same arguments the session uses elsewhere (mDataBuffer, full length, OnReceive, mSocket), but only when mSocket.Connected is true. That way a closed socket doesn't throw again from inside the handler. The failed packet is lost, which is acceptable. I still need to check that a disconnect or a zero-byte receive doesn't end up in this catch and loop forever. A test should make a handler throw on one packet and confirm that later packets still arrive.

For sending, ApplyRc4Send mutates the shared send cipher state, and the socket Send that follows has to go out in the same order the cipher was advanced. Otherwise the server decrypts garbage. Both calls go under one lock on `this`. Key setup (rc4.Resest, the two Init calls, InitKeepActive) takes the same lock, so a send can't run between the reset and the re-init. Using `this` as the lock object is simple; a private lock object would be cleaner, but nothing in the code suggests outside code locks on the session. I need to check that the receive side doesn't also touch the Rcv cipher concurrently with key setup. A test should run concurrent sends from two threads and verify the peer decrypts them all.